In the PCTAlbero selection list, typing a filter can crash the editor. This happens when the filter is longer than the current value or than an entry's code, when an entry has no description, or when the "classe" element is handled while nothing in the list is selected. Filtering should never throw. Values and codes shorter than the filter should count as non-matching. Entries without a description should be matched on their code alone, and the "classato" flag should only be updated when an item is actually chosen.

Right now the prefix checks use Substring(0, sFilter.Length), both on _elemento.sValore and on each sC[0] in the list loop. The comment above the first check already says it needs sValore to be at least as long as the filter, and nothing guarantees that. When a user types more characters than a short code has, Substring throws ArgumentOutOfRangeException. The intent is simply "begins with the filter", so I'll use StartsWith with StringComparison.Ordinal. That keeps the exact case-sensitive comparison the != and == string tests gave, avoids culture rules, and returns false for shorter strings instead of throwing. I'll rewrite the comment to describe the behaviour rather than the precondition.

The contains-style filter earlier in the file calls sC[1].ToLower() unguarded. List entries can probably carry a null description, which gives a NullReferenceException. I'll add a null check so those entries are matched on sC[0] only. I'm leaving sC[0] as it is, since it is the code and is compared against sValore throughout.

In the "classe" branch, _listview.Items[_nScelto] is indexed whenever classato exists. But _nScelto is reset to -1 and only set when the current value survives filtering, so it can still be -1 there. I'll also require _nScelto >= 0, which skips updating classato when nothing is selected instead of crashing. Tests should cover these cases: a filter longer than the current value and longer than some codes, with no exception and those entries excluded; an entry with a null description that still matches on code; and the classe element with no selection, which should leave classato untouched.